The stall-upgrade placement manager reaches the SoundManager through the plain MonoBehaviourSingleton accessor. Every other singleton in this code uses the zf singleton base, so these sound calls are inconsistent with the rest of the game screen. They are probably also broken against the current singleton setup. Placing, undoing and confirming stall upgrades should play their sounds through the same singleton access the rest of the game uses.

Right now three places in this manager reach the SoundManager through MonoBehaviourSingleton<SoundManager>.Instance. The first plays "Construction" plus a random 0 or 1 when an upgrade is placed. The second plays "Undo" in RemoveAllUpgrades. The third plays "Confirm" before Clear() and HideUndo(). The class itself derives from zfMonoBehaviourSingleton, and MainGameScreenManager is reached the same way. The other placement managers make the same switch: building, border, trough and new-row, plus the intro and top panel. I read this as the project standardising on zfMonoBehaviourSingleton, probably with the old generic going away or no longer holding the SoundManager instance. So the fix is to route these calls through zfMonoBehaviourSingleton<SoundManager>.Instance and keep the sound names unchanged.

I considered keeping a local cached reference or a helper. That would diverge from how every sibling manager does it, so a direct accessor swap is the consistent choice. The random index, the order of calls and the tutorial early returns stay as they are. Other files, including ones not touched here, still need a search for leftover MonoBehaviourSingleton uses. A test should check that placing, undoing and confirming each trigger the expected clip on the SoundManager the zf singleton returns.